Inbound NgDP messages turned into e-mail use the wrong settings. The body choice, the fallback notice and the link-id decryption key come from generic secure-mail parameters, not NgDP ones. The From address gets a domain that does not match the NgDP recipient domain outbound mail uses, so replies do not route back. Link ids created by MemoBuilder.EncryptCaseId carry a "DPGID" prefix and fail to resolve. A main document typed "TEXT/HTML" arrives as plain text. Inbound conversion should use the NgDP settings, and replies and link ids should round-trip.

The service builds a Chilkat.Email from a received NgDP message. Several of its decisions read system parameters that belong to the older secure-mail feature, not to NgDP. Whether the header summary becomes the body depends on SecureEmailOnlyMainDocAsEmailBody. The fallback note uses the SecureEmailFallbackInformation message; it is added when no NgDP contact-point address is found and the organisation contact point is tried instead. The From domain comes from FixedEmailSendingDomain. The link-id password comes from NGDP_EncryptionKey. Each of these is configured for another purpose, so an NgDP customer cannot tune inbound behaviour on its own.

The domain is the most visible case. The outbound builder recognises NgDP recipients by the suffix "NgDP." plus a domain parameter, and it is moving to DigitalPostLinkDomain at the same time. If the inbound From address is "<senderID>@NgDP." plus FixedEmailSendingDomain, a user who replies to it writes to an address the outbound side probably never matches. So I switch the From to DigitalPostLinkDomain too, so both directions share one parameter. Using the same parameter, not a second one that has to be kept equal, stops the two from drifting apart. The other three lookups move to the NgDP-specific names: NgDpUseReceivedMessageHeaderAsBody, MsgNgDpContactPointNotFound and NgDpLinkIdEncryptionPassword. Those parameters and the message need to exist and be seeded for customers, and I still need to check where that happens.

TryToDecryptCaseId returns a link id unchanged if it is already a valid address. Otherwise it decrypts the id with the customer's password and keeps the result only if it is a valid address. MemoBuilder.EncryptCaseId puts "DPGID" in front of the encrypted value, and the decrypt path passes the whole string, so prefixed ids never resolve. I strip the prefix only when it is present. That way older ids without it still decrypt exactly as before, and the valid-address check keeps its place ahead of the prefix check. StartsWith without a comparison argument is culture-sensitive. For this ASCII prefix that probably makes no difference, but I keep in mind that the check is case-sensitive. The summary comment should mention the prefix.

The single-main-file body branch has a mismatch. The outer condition lowercases encodingFormat to test for text/html or text/plain, but the inner test compares the raw value to "text/html". So "TEXT/HTML" passes the outer gate and then gets set as the plain-text body. I make the inner comparison lowercase too and fix the comment. By the time the inner test runs, the outer test has already shown encodingFormat is not null, so calling ToLowerInvariant directly there is fine.

Other files are changing alongside this one. On the outbound side, the -reply flag is read from a different part of the address and stripped from the contact-point portion. The NgDP message type enum values change to DIGITALPOST and NEMSMS. The anonymisation and threading parameters are renamed. The Backend gains a "mail" command that reads a .eml file as an inbound mail for a customer, and this services assembly is now registered in its container. That command is a handy way to exercise the round trip by hand.

Tests should pin down several things. A main document typed "TEXT/HTML" or "Text/Html" should give an HTML body. A link id with the DPGID prefix should resolve to the encrypted address, and one without the prefix should still resolve. An id that is already an address should pass through untouched. The From address should end in "@NgDP." plus the DigitalPostLinkDomain value, matching what the outbound recipient filter accepts. The fallback path should attach the MsgNgDpContactPointNotFound text. With NgDpUseReceivedMessageHeaderAsBody set, the single-file body branch should be skipped.